When image extraction fails, the conversion audit log labels the entry "Comments -> …", as if the comment extractor had failed. For whole-run failures the label also shows the format list as a type name rather than the formats the user picked. This makes failed image jobs hard to find and to diagnose in the audit history. Failures should be recorded as image conversions and list the chosen formats in readable form, for example "Images -> png, gif". Separately, "tif" should be accepted as an output format just like "tiff", since users commonly type either.

Every audit call in the image extractor uses the label "Comments -> …". This covers the catch around the whole conversion, the catch while disposing the PDF, and the per-image and per-page save failures. The label was probably copied from the comment extractor. The hyperlink code has the same copied label and needs the same fix, "Hyperlinks -> " + ext. In the two run-level entries, targetFormats is a collection that is dropped straight into an interpolated string. That probably prints the collection's type name and not its contents, so the audit line never says which formats were asked for.

I'll change the prefix to "Images -> " everywhere in this class. For the run-level entries I'll join the formats with ", ". The failure can happen early, possibly before targetFormats is checked, so I'll fall back to an empty array when it is null. That way the audit write can't throw inside the catch and hide the original exception, which the rethrow is meant to preserve. The per-image and per-page entries already have a single extension in scope, so only their prefix changes. I'm keeping the plain join in the order the caller gave, not sorting or deduplicating, so the entry reflects what the user chose.

The format mapping switch accepts "png", "gif", "tiff" and a few others, with "jpg" and "jpeg" sharing the Jpeg encoder. "tif" falls through today. I'll add it as a second case label beside "tiff", returning ImageFormat.Tiff, in the same way as the jpg/jpeg pair. I'll also update the comment, since "only these five names" is no longer a correct count. Whether names are lowercased and a leading dot stripped before reaching the switch still needs a look. The tests pass "JPG", "tif" and ".bmp", and they should all work.

Tests should pin down several things. A wrong password with formats png and gif throws, and it leaves an audit line containing "Images -> png, gif" marked as failed. Requesting "tif" produces .tif files. Each run and format gets its own Images, Images(1), Images(2) folder. An unsupported format such as "webp" still creates no folder. The unlicensed edition still saves only page-one images.